Several backend tests each repeat the same block: create a fresh AppDomain, build an object in it, call it, then unload the domain in a finally. The copies drift and clutter the tests. I want that pattern in one place so each test states only what it checks.

This test asserts that the saved "Client" identity survives a fresh start of the program. It does so by creating an AppDomain with the current SetupInformation, unwrapping a FreshStart there, comparing NextIdentity with saved, and unloading the domain in finally. The pooled-client test does the same with FreshPool inside a WaitForFile loop. The ObriDor program test does it too, but with a setup whose ConfigurationFile it changes. It is the same boilerplate three times.

I will put a generic helper on TestEnv. It takes a Func<T, TResult>, with T constrained to MarshalByRefObject, and an optional AppDomainSetup that falls back to the current one. It creates T in the new domain, returns the call's result, and always unloads the domain. Returning a value fits the Assert here and the FreshPool comparison. The ObriDor call can return a dummy 0. In the polling test, each try now unloads its own domain. Before, one domain was kept around until the next try or the finally. The assertion that saved equals NextIdentity stays as it is.